The averaging form does not build against the current libraries. Its code refers to the series log under a type name that does not resolve. Its designer setup also calls a reset on the stacked graph that the graph does not offer, along with permission setters the graph's permission object lacks. The form should compile and open with its graph behaving as before.

The form JEHBFCKFGJEAFAHOGJBFHLMIHHLCIEIHLOAD uses BJAJEFGFPLOMGHOOJPDOELJNMPFFHLFLNOKP for the log whose rows hold the series it averages. That log is the one read from a .dat/hdf5 file. The type it means is EMGDDCODHLNJMODGGGBOBOMDFLKCBIOAGNGN in IHLEJIBHACKKHPHJGHAKOMCHACKIBEGLOLDI, which the file already imports. I could rename every use in the form, but a using alias at the top resolves the name and leaves the designer-maintained body untouched. In InitializeComponent, the call stackedGraph.HDFFBBDGCDOLANOFMKNOIBLMFOLAIFFAOFLL(null) targets a property the built graph does not have. The call only resets the value to null, which is its default. So adding the member to the graph just to absorb a no-op is not worth it. I will comment the call out with a note on why, and the designer's intent stays readable.

The same InitializeComponent hands fresh permission objects to the graph's permissions class. So OLCOFKPPEOHDGLFOGDBAGJKEHJOKHPALONPO becomes partial and gains the plain setters the designer calls, plus four of the fields they assign and a Grid property. A test should construct the form and check that it does not throw and that its graph's permissions still allow everything. The setters should be checked to store what they are given.